In the two-line cell painting, both the upper and lower lines show the first text, so the second value never appears. The lower line should show the second text, centred with its own measured size, so users see both values in the cell.

The painting code draws two strings in a cell. The upper one goes at a quarter of the cell height. The lower one goes at three quarters, computed as cellheight minus a quarter. For the lower line the code already uses strwidth2 and strheight2 to centre it, and those are measured from the second text. But the string it actually draws is showvalue1. So the second value is missing, and the first text is centred using the wrong measurements. The comment above the call describes exactly this mismatch.

The cleanest fix is to draw showvalue2 there, because the position arithmetic already assumes that text. I leave the coordinates and the comment-free upper draw alone. The font and brush stay as they are. A test, or a quick visual check, should confirm that a cell holding two different texts shows each once, with the second one on the lower line.